When a view is duplicated, the copy's parameters keep the same ids as the original's parameters. The copied predicate, visibility and column formulas still point at those ids. So the copy is not really independent of the source. A duplicated view should give each parameter a fresh id of its own, and every formula in the copy should read the copy's parameters.

Today the duplicate path in FolioViewEditor creates a new ViewParameterDefinition for each source parameter but passes parameter.Id unchanged. Columns do get Guid.NewGuid(), but their Display formula is copied as is. The predicate and visibility are assigned straight from the source. So the copy ends up with parameter ids shared with the original. I want to mint a new id per source parameter up front and keep an old-to-new map. I then use that map both for the new parameter definitions and to rewrite the formulas. Generating ids inside the parameter loop alone would leave the formulas dangling.

The rewrite has to walk the formula tree. A parameter read is a FormulaFunctionCallNode whose function is DateTimeParameter, GuidParameter or StringParameter and whose single argument is a FormulaGuidNode carrying the parameter id. When that id is in the map, I rebuild the call with the new id and keep the node's BuiltInType. Every other function call is rebuilt with its arguments repointed recursively. I also recurse into FormulaFormulaNode. Anything else passes through unchanged, and so does a null predicate or visibility. Guid nodes that refer to traits, such as the TraitValue argument, are not touched, because only guids inside parameter-read calls are remapped. A test should commit a view with a StringParameter read in its predicate, duplicate and commit it, and check two things: the single copied parameter has a different id, and the predicate's read now names that new id.